When a level starts with the time challenge already on, the time-challenge activators placed in the level are left in whatever state the scene gave them, so they can still look or act as if the challenge could be started again. Also, resuming a paused level by any route other than the shop's own close button can leave the shop drawn over a running game. Activators should always reflect whether the challenge is running, and resuming should always leave the shop hidden.

At level start, GameflowController calls startTimeChallenge when GameState.Instance.timeChallenge is set. Only otherwise does it walk timeChallengeActivators and call activate(this) on each. In the challenge case the activators are never touched, so their state depends on how the scene was built. I want the loop to run every time: each activator gets desactivate() when the challenge is on and activate(this) when it is off, and startTimeChallenge still runs afterwards in the challenge case. Keeping the challenge start after the loop means it never runs against activators still in their scene state.

For the shop, openShop hides the pause popup and shows the shop, and closeShop hides the shop and then calls resumeGame. resumeGame itself hides the pause popup but not the shop, so any other path back into play leaves the shop visible over a running, unpaused level. Rather than keep two entry points that can drift, I'll have resumeGame hide the shop as well and drop closeShop, so "resuming closes it" becomes the rule. Whatever the shop's close button was wired to, probably in the GUI controller or scene setup, needs a look so it calls resumeGame instead. While here, formatTime looks like a helper internal to this class, so I'll make it private. Any outside callers need checking first.

Tests should pin down three things. A level started with timeChallenge on deactivates every activator and starts the challenge. With timeChallenge off, every activator is activated. And resuming while the shop is open hides the shop as well as the pause popup.